The player name tag drawn above each character shows up in the wrong place vertically. It moves opposite to the character and often appears mirrored toward the other half of the screen. The label should sit just above the character's head wherever the camera puts them.

In OnGUI I take the world position two units above the character and run it through PlayerCamera.WorldToScreenPoint. Then I build a 50x20 Rect centred on that point and draw the coloured player string with GUI.Label. The comment already notes that screen-space y grows upward while GUI y grows downward. Even so, the code feeds point2D.y straight into the Rect. A character near the top of the view therefore gets its label near the bottom, and the reverse. The comment even claims that not flipping is intended, which is wrong.

The fix is to convert the y coordinate with Screen.height - point2D.y before subtracting the 10-pixel half-height. The x offset of 25 stays unchanged. I also rewrite the comment so it describes the flip. Subtracting from Screen.height is simpler than switching to a GUI matrix or a separate conversion helper, and it keeps the centering arithmetic the same.

One edge case stays open. When the character is behind the camera, point2D.z is negative and the label can still appear on screen. I'm not handling that here. A check should confirm that the tag tracks the head at the top, middle and bottom of the view.